Property and method registration returns nothing, so a map cannot be built with one chained expression. Callers that hold a value-type default as a nullable value also cannot pass it directly. I want both to work, with null meaning the type's default.

Today PropertyMap.Register and the three MethodMap.Register overloads return void. They add a holder to the dictionary, which throws on a duplicate name. Having them return the map itself enables chaining and breaks no existing caller, because a discarded return value compiles the same. For the nullable default I want a second PropertyMap overload that takes a U? default, constrained to struct. It forwards GetValueOrDefault(), so it shares one code path and keeps the duplicate-name behaviour. An identity conversion is better than the implicit conversion from U to U?, so a plain value still picks the original overload. A three-argument call only matches the original, and a string U cannot bind to the struct overload, so existing calls should resolve as before.

Tests should check several things. Register returns the same instance. A null default stores default(U). A non-null nullable default is stored as given. Registering a name twice still throws.